The helper that logs into the app from a test is private to one test class: it picks the plant, fills in user and password, and taps "Iniciar sesion". Other job tests need to log in the same way. Make that login step available to every test, so each one stops repeating it.

Right now the login steps live in a private static Entrar on one test class. It finds the single Picker on the login page and selects the Planta whose Nombre matches. It sets the first two RadEntry fields to the user and password, then taps "Iniciar sesion" through Tocar. Todos and Tocar already live on the shared static helper class that also clears Forms.Dialogs and calls Arranque.Iniciar. So the login step sits apart from the utilities it depends on, and no other test can reach it.

I'll move it into that helper as a public static method with the body unchanged. I'll add the Telerik.XamarinForms.Input using for RadEntry, and delete the private copy. Callers in that class should probably still resolve it through their existing access to the helpers, which I need to confirm. The method still assumes exactly one Picker, a plant with that name, and at least two RadEntry fields in user-then-password order. Those assumptions now apply to every caller. The existing login test should keep passing as the check that nothing changed.